When a level save fails, for example because the device is offline, the editor treats the level as saved. Pressing save again once the connection is back does nothing, and the edit is never uploaded. A failed save should leave the level needing a save, so a later save uploads the edit.

Before the upload begins, HandleSave sets CSFacade.Global.processor.scene.IsDirty to false. Clearing it early is right, because any edit made while the upload runs then marks the scene dirty again and is not lost. The trouble is the failure path. When the task is faulted or canceled, the code only logs "HandleSave failed." and goes through the inner exceptions. The flag stays clean, so the next save probably finds nothing to upload. The comment even presents this as intended. I could move the clear until after a successful upload, but then edits made during the upload would be wrongly cleared. So I keep the early clear and set IsDirty back to true in the failure branch, placed before the exception loop so that a bad cast there cannot skip it. I also fix the comment to say what the code now does.

A test should run the editor offline, make an edit, and save, expecting "HandleSave failed". It should then go online and save again, expecting "HandleSave complete", and check that the stored level data contains the edit.